The home match card and the home screen compare the fixture phase against bare numbers such as -1, 0, 1, 2, 3, 5 and 6. Nothing in the code says which number means no fixture, upcoming, preparation, waiting, live, preparing or postponed. The gap at 4 is unexplained, and the same numbers are repeated across files. This makes the card's display and tap logic hard to read and easy to break when phases are added or renumbered. Every phase check should read by meaning, and the card and screen should behave exactly as they do today.

Today HomeItemMatch keeps `currPhase` as a plain int. It resets it to -1 when there is no fixture and when showing the next season date. The display switch branches on -1, 0, 1, 2 and on 3/5/6 together, with inner checks for 5 and 6. The tap handler switches on -1, 0, the group 1/2/5/6, and 3. HomeScreen uses the same numbers. It assigns -1 when there is no next match. It flags the live notification when the phase is 3, and it folds 1, 2/5/6 and 3 into its own `convertedPhase` for auto-focusing the match tab. The meaning of each number sits only in the comments around the branches, or nowhere.

The real need is a single named source for these values. UtilCompetition already provides the competition banners and logos. It is the natural home for phase names, so every caller can say `UtilCompetition.PHASE_LIVE` instead of 3. Reading the existing branches gives the mapping. -1 is no fixture (PHASE_NONE). 0 shows the competition banner and opponent (PHASE_NEXTMATCH). 1 uses the preparation banner (PHASE_PREPARATION). 2 uses the bus-leave banner (PHASE_WAIT). 3 opens the live match (PHASE_LIVE). 5 turns on the preparing block (PHASE_PREPARING). 6 uses the postponed banner (PHASE_POSTPONED). I leave out a name for 4 since nothing here references it. Whatever produces the phase value probably needs a look before anything is named for it.

I could turn the phase into an enum, but `currPhase`, `matchPhase` and the `setData` parameter are ints and pass across files. An enum would force casts at every boundary and risk quietly changing what gets stored. Named integer constants keep every value identical. One firm requirement is that they are declared `const`, not `static readonly`, because C# case labels need compile-time constants and every switch here depends on that.

The values must not shift. PHASE_NONE has to stay -1, because HomeScreen assigns it and the card's first case matches it. Each other constant must equal the number it replaces, or the banners, the preparing block, and the tap routing to preview or live all move to the wrong branch. The `convertedPhase` results in HomeScreen (1, 2, 3) are a separate folded scale, not phases. I keep them as literals even though they happen to share numbers with the phase constants. The existing comment saying phases other than -1 need `setData` first stays accurate, since PHASE_NONE is -1.

In the card, that means the two reset sites, both switch statements and the inner 5/6 comparisons. In HomeScreen, it means the live-notification check, the no-match reset and the fold switch. Any other place that produces or compares these phase numbers should probably be switched over too, though that still needs a search through the project.

A test should pin each constant to its current integer (-1, 0, 1, 2, 3, 5, 6) so a later renumbering fails loudly. Beyond that, it should check for each phase that the card picks the same banner and label paths and the same tap target as before, and that HomeScreen still sets the live notification only for the live phase of an unwatched match.